Several WeChat card and mini-program helper methods keep the first output of SendToWeChat.WXRequestString in a local called sAccessToken. That value does not appear to be an access token; the token is a placeholder inside the request URL, and one call (jscode2session) carries no token at all. The misleading name makes it hard to see what each call returns. Anyone reading these methods should be able to tell what that output is from its name. Nothing about the requests, logs or parsed responses should change.

Today each of these methods (card code decrypt, membercard activate, unactivate, activate/geturl, activatetempinfo/get, and the jscode2session lookup) follows the same steps. It declares an empty string sAccessToken, serializes the request object, and strips null fields with a regex. It logs the outgoing JSON and calls SendToWeChat.WXRequestString(out sAccessToken, out sResponse, murl, true, json). After the call the methods work with the response. They log it, deserialize it into WechatBack or Wechatappgetuserinfo, or, in the temp-info method, write it straight into the msg out parameter. In the lines I am working with, the first out value is only declared and passed.

The name is the problem. Most URLs carry a literal ACCESSTOKEN placeholder, which WXRequestString probably swaps for the real token itself. Nothing the methods do suggests the first out value is that token. The jscode2session call builds its URL from appid, secret and js_code with no token at all, so calling its output sAccessToken is plainly wrong. I need a quick look at the WXRequestString signature to confirm what the first out parameter carries. My working reading is that it is a status or result indicator for the request, so sStatus is the name I intend to use.

I could remove the local and pass a discard. That depends on the language version the project builds with, and it would hide a value someone may want to log or check later. I could also change WXRequestString to return the status, but that spreads into every caller in the project for no gain in behavior. A plain rename keeps each call site's shape and stays local to each method. It also matches the cleanup going on elsewhere. There, bNotInFlag becomes bInListFlag because it is set true when the openid is found. The list1/list2 and a/b locals in the signing code become keyList/valueList and keyArray/valueArray. The HTTP helpers get rMsg/rData names that say which output is the message and which is the data, and the misspelled date parameter becomes data.

The edge cases are mechanical. Each sAccessToken is a local scoped to its own try block, so renaming it in one method cannot collide with another method. I must catch every occurrence, both the declaration and the out argument, or the build breaks. I also have to check that no later line in any of these methods still reads sAccessToken, and that none already declares an sStatus. The temp-info method passes msg as the second out argument instead of sResponse, and that stays as it is. In the jscode2session method, the log line that masks session_key before writing the response is untouched.

Nothing outside this file has to change for this rename, since the locals are private to each method and WXRequestString keeps its signature. The same kind of naming pass is being applied in the other files at the same time. They compile independently of this one, but I will build the whole project together to catch any missed reference.

Since the behavior should be identical, a test should pin down that it is. For each method, given a fixed request object, the serialized JSON sent to WXRequestString and the URL used should be unchanged. The logged lines and the deserialized result (WechatBack, Wechatappgetuserinfo, or the msg string) should match what the code produced before. A clean build with no references to sAccessToken left in these methods is the main check.